When a saved edit recipe is applied, its redaction regions land in the wrong place if the image now shown is a different size from the one the recipe was saved on, for example a preview instead of full resolution. The regions should cover the same part of the picture regardless of base size.

When a recipe is applied, the code clears _redactRegions and fills it with r.Redactions as they are. Those regions are stored in pixels of the source the recipe was saved on, with r.SourceWidth and r.SourceHeight. The in-memory regions are meant to be in pixels of the currently shown base, which is probably a different size whenever a preview or downscaled base is in use. Copying them straight across therefore shifts and scales them wrongly. The fix is to convert them: map r.Redactions to display coordinates with RedactGeometry.ListToDisplay, using the recipe's source size, zero angle and a full-frame CropRect. Then map the result into buffer pixels with ListToBuffer, using the width from GeomSourceDims().

I reuse the existing geometry helpers, not a hand-rolled scale factor, so the rounding stays consistent with the rest of the code. SwapEditBase gets the same rescaling when the base is replaced. Quarter turns pass true for regionsInNextBase, because their regions are already in the turned base. A recipe with no pending edits re-takes its baseline afterwards so it does not show as modified. A test should apply a recipe saved at one size onto a base of another size and check that the regions cover the same relative area.